The live tests drive a joined client through several tools and behaviours, but nothing covers the teleporter pair. A regression could go unnoticed in any of three places: using the teleporter fails to move the player to the offmap island, the return teleporter fails to bring them back to where they stood, or the return teleporter is not refused at home. We want a live test that pins down the whole round trip.

The suite already has what I need. There is Hold to spawn an item and put it in hand, Aim, Idle and Click to use the main axis, and Until to wait on a condition. There is also Notified for notification keys, and Position reads an entity's physics position blob. So this is a new LiveFact built from existing pieces, and no production code changes. I start with the refusal case. Using dornenor.item.tool.TeleporterReturn at home must raise teleport.NoTeleportAvailable. Doing this first also means the player is holding the return item before going out. Then I record the home position, hold the outbound teleporter and click.

I avoid hard-coding island coordinates. I only require the player to end up more than 50 units from home, which stays correct even if the island moves. For the way back I require a distance under 1, since the return should restore the exact spot and 1 allows for small physics drift. I also check that each teleporter is used up, with SlotOf returning negative after use. Before the return trip I select the return item's slot explicitly, because holding the other teleporter moved the selection away from it.